The help item management page gives no useful message when it is opened in edit mode with a bad item id. When the id is not a number, or names no item in the help items list, the page should say which of the two is wrong, so that an administrator can tell a mistyped link from a missing item.

ManageRenmeToHelpItem.aspx in edit mode reads the id from the query string and loads that item from the help items list. When the id is garbage or points at no row, the failure surfaces without a reason an administrator could act on. I want two distinct outcomes. An id that does not parse as an item id gets "The provided list item ID is invalid." An id that parses but is not found gets "The list item was not found in the help items list." The page's error handling probably needs to check these two cases apart, before the load and after it, instead of letting one generic failure cover both.

The test pins the behaviour down with id=abc and id=99. For abc it expects a 500 status and the first message inside a paragraph. For 99 it expects the second message. I keep the error status rather than redirecting because the failure is real. The text is what tells the two cases apart. Other error paths on the page probably want the same treatment, which still needs a look.